The dealer tip buttons get stuck in the wrong state. If a player drops under 10 chips, the tip button stays disabled even after their chips go back above 10. When the tip panel opens with between 10 and 19 chips, increase is enabled although a 20 tip cannot be paid. The buttons should follow the player's current chips each time the dialog or panel opens.

Today, when the dealer info dialog opens in DealerManagerScript, it calls disableButton on tipButton if the local player's getChipsValue is below 10. It never enables the button in the other case, so a player who once fell under 10 chips keeps a dead tip button after getting chips back. Adding an else branch that calls enableButton fixes this, and it keeps the check at the moment of opening instead of tracking chip changes somewhere else. In the tip panel reset, the code sets tipAmount to 10 and enables increaseButton whenever chips are at least 10. Increase should be enabled only when chips are at least tipAmount*2, which is the next step of 20.

TipDealer's OnEnable has the same gap and needs the same check against tipAmount*2. A test should cover these cases. With 5 chips the tip button is off. With 15 chips the tip button is on, the amount shows "10", and increase is off. Reopening a panel after the amount went up brings it back to 10 with increase on when chips allow it.